The console commands that act on a named object (down, drag, move, toggle) each pull the object's name out of the words in their own way. The name is the words after the command minus some trailing arguments, and it may contain spaces. Each command does this with different, hard-to-check arithmetic. I want one clear, shared rule for this so the commands stay consistent and new ones are easy to add. Behaviour must not change.

Today the name is worked out three ways. For down and drag the code does Skip(1).Take(words.Length - (at ? 3 : 1)). For move it does Take(words.Length - 4). For toggle it does Skip(1).SkipLast(1). Working through them, each drops the command word plus exactly the trailing arguments: two coordinates when down or drag has them, three for move, and the on/off word for toggle. So they are correct. But the constants 3, 1 and 4 all fold in the skipped command word, which makes them read like off-by-one errors and makes them easy to get wrong when copied. I'll add a small static helper, NameBefore(words, trailing), that skips the command and takes words.Length - 1 - trailing words. Each caller then states only how many trailing arguments it has: 2 or 0, 3 and 1. I'm not using SkipLast everywhere because Take keeps the count explicit and matches the existing style. field stays as it is, since its name is a single word followed by free text.

Edge cases should behave exactly as before. If there are too few words, Take gets zero or a negative count and returns an empty name, just as the old code did. "down a 1 2" still counts as a positioned press, because the at test is unchanged. Tests should use names with spaces for each command, with and without the coordinates for down and drag, and check that the right object is found.